Two names are misspelled: the `MessageBox` constructor parameter `instandShow` and the public `PlayerTarget` field `acomplished`. Code that reads the win state or passes the show flag by name has to repeat the typos, which looks sloppy and is easy to get wrong. Both should be spelled correctly, with no change in behaviour.

The `MessageBox` constructor takes an optional `instandShow` flag and assigns it to `show`. `PlayerTarget` exposes a public `acomplished` bool, which `update` sets once the player overlaps the target with both velocity components inside ±`maxVel`. The logic is fine; only the spellings are wrong. I'll rename them to `instantShow` and `accomplished`. A proper rename is better than adding a correctly spelled alias, because an alias would leave two names for the same state and keep the typo alive.

`accomplished` is public, so every reader has to change with it. The game loop checks it to switch to the highscore menu and to stop adding to the score, and the debug HUD prints "Won: " with it. The target test asserts it three times. The parameter rename matters only where callers use a named argument. I still need to search for `instandShow:` and for any other use of `acomplished` before building, because a missed one becomes a compile error. No test needs new behaviour. The existing target test, with its assertions renamed, should still pass unchanged.